When the inspection detail base data is reset to its defaults, INSPDETAILKEY is set to 1 rather than to the null default. A freshly cleared record can then look like it refers to an existing inspection detail with key 1. The key should come back as "no value", like the other fields.

The initialization routine sets nearly every field of _inspectionDetailBaseData to a NullDefault value. DISPLAYORDER uses NullDefault.IntDefault, the date fields use NullDefault.DateTimeDefault, and MODBY and TITLE use NullDefault.StringDefault. INSPDETAILKEY is the one exception: it gets a hard-coded 1. Since it is a key, 1 is a plausible real identifier. Code that decides between insert and update, or that checks whether a key is set, probably treats the record as pointing at row 1. That could lead to overwriting or loading the wrong detail.

The fix is to assign NullDefault.IntDefault, the same int sentinel DISPLAYORDER already uses, instead of picking some other magic number. I still need to check callers that might rely on the key being 1 after a reset, such as new-record logic that later compares against the sentinel. A test should confirm that after the defaults are applied, INSPDETAILKEY equals NullDefault.IntDefault and not 1.